The security object model still refers to the old DWCore and Reporting object-model namespaces. It cannot build against the current AlnoLix core types, and it cannot be compiled on its own without the EltaNor reporting object model. The interfaces should use the AlnoLix types. The catalog-specific members should be present only when that reporting model is part of the build.

The interface in this file exposes SsoType as a DWCore.ObjectModel.ISsoProvider. Its GetRoles and GetEffectiveRoles overloads take either a DWCore.ObjectModel.IProject or a Reporting.ObjectModel.IReportCatalog. The core types now live under AlnoLix.ObjectModel, so the project-side members should name AlnoLix.ObjectModel.IProject and AlnoLix.ObjectModel.ISsoProvider. The catalog overloads depend on the EltaNor reporting object model, which is not always referenced. I'll point them at EltaNor.ObjectModel.IReportCatalog and wrap each in an ELTANOR_OBJECTMODEL conditional. That way the project overloads always exist, and the catalog ones appear only when the symbol is defined.

A single build with a hard dependency is the simpler option, but it is exactly the coupling I want to remove. Other files need matching edits. The larger security interface needs the same guard around GetCatalogRoles and the IReportCatalog and folder, report, book-folder and book GetPermissions overloads. Those onVision types become bridaLor. CatalogPermissions needs AlnoLix.Tree.Reporting and a guarded using for EltaNor.ObjectModel. Implementers of this interface probably need the same conditional around their catalog methods, which still needs a look. Tests should build the project both with and without ELTANOR_OBJECTMODEL and check that the project-role overloads resolve in both builds.